On machines set to a locale that uses a comma as the decimal separator, such as many European ones, the tool misreads the soil layer depth and Ksat values taken from SWAT soil input text when it computes the depth-weighted saturated hydraulic conductivity. The calculation should give the same result whatever the Windows regional settings are. Wrong conductivities silently corrupt downstream hydrology.

The routine walks the depth and Ksat string arrays in parallel. The first layer's depth is its own thickness. Every later layer's thickness is its cumulative depth minus the previous one. Each Ksat is weighted by its layer thickness and the sum is divided by total depth. Every number goes through a bare double.Parse, which uses the current thread culture. The values come from text that writes "300.00" with a dot. Under a comma-decimal culture the dot is read as a group separator, so "300.00" becomes 30000, or the parse throws. Either way the weighting is wrong.

I'll pass CultureInfo.InvariantCulture to all five Parse calls. That includes the one that re-reads depthstring[i] to keep the running cumulative depth. Forcing the thread culture globally would also change how dates and numbers are shown in the UI, so an explicit culture at each parse point is the narrower fix. I'm doing the same for date parsing and CSV number writing in the other forms and writers. A test should set a culture such as de-DE and check that the weighted Ksat for a known two-layer profile matches the result under en-US.